The grid's Excel export and import code no longer builds against the current versions of the grid and the Excel component it depends on. Several members it uses have been renamed or replaced: the owner-draw raise method, the native style accessor and its attribute table, the deep-clone method, the format converters, the sheet-removal overload, the picture-shape constructor, and the image-and-text display value. The export and import paths need to compile again and behave exactly as before: the same sheets, cell values, styles, number formats and pictures.

Right now the exporter calls a set of members that the libraries under it no longer expose under those names. It fires owner-draw through `_grid.RiseOwnerDrawCell`. It reads the cell style's underlying style through `cs.Style` and gets that style's attributes through `GetAttributeHashTable()`. It clones cache keys with `DeepClone()` and converts number formats with `XLStyle.FormatDotNetToXL`. It removes an existing sheet by passing its name, builds pictures with the `XLPictureShape` constructor, and checks `DisplayEnum.ImageAndText`. None of the logic is wrong. The build breaks simply because these names have moved.

I want to keep every decision in this file as it is and change only the call sites. The sheet-replacement rule stays: if `book.Sheets.Contains(sheetName)` is true, the old sheet is removed before `Add`. The removal now passes the sheet object taken from the indexer, `book.Sheets[sheetName]`, instead of the name. Owner-draw still runs twice. The value pass creates the event args with a null Graphics, and the style pass uses one from `CreateGraphics()`. Both now call `RaiseOwnerDrawCell`. The text-replacement check and the reference comparison on `ea.Style` stay the same, so a style that a handler swaps in still drops the stale cached entry.

The style cache is the delicate part. `GetStyleID` builds its Point from the hash codes of the native style and its parent. That style now comes from `nativeStyle`. The equality loop compares attribute hashtables, and it now reads them from the `attributes` member. The comparison itself does not change: equal counts, brushes compared by value, and context and parent checked. The stored key is still a deep copy, now made with `DeepCopy()`. That copy has to be fully independent, or later edits to the grid style would silently change the cache key. I should confirm that `DeepCopy` really copies the attribute table and does not share it. I should also confirm that reading `attributes` directly hands back the live table and not a snapshot with different contents.

The format conversion moves to `ExcelFormat.FromDotNet`. The other direction, used on import, moves to `ExcelFormat.ToDotNet`. These are probably thin helpers elsewhere in the project, and I need to check that they produce the same strings the old `XLStyle` methods did. The trailing-";" fix that appends "@" depends on that output, and bool columns still pass an empty format. Pictures are created through `CellPicture.Create` with the same image, size, alignment and scaling arguments, and the row and column are set afterwards exactly as now. The indent for images shown next to text is now keyed on `DisplayEnum.Stack`. I need to verify that `Stack` means what `ImageAndText` meant, because if it doesn't, that indent quietly stops being applied.

The import side needs the same kind of change. Reading a string cell's value, it now uses `Convert.ToString(cell.Value)` in place of `cell.Text`. The flags enum also gains two new values. Those are separate features, and I'm not extending this file's logic to handle them here.

The tests should cover these cases. Exporting twice to the same sheet name leaves one sheet, not two. An owner-draw handler that changes the text, or swaps the style, shows up in the output, and the swapped style is not served from a stale cache entry. Two cells with equal but separately created styles share one XLStyle. A .NET format that converts to something ending in ";" comes out with "@" appended. Bool columns carry no number format. An image-and-text cell gets a picture shape at the right row and column, with its text indented. A round trip through import keeps string values and formats intact.